The location tests only check that the glade loads and that going to the forest and back works. The features players touch most have no end-to-end coverage. These are: dragging to walk the active character, tapping an object such as a berry to use it, the mother calling a character who runs out of energy and the carousel that picks the next one, the discount offer that opens on the next start once unlocked, and resuming from state saved when the app goes to the background. Without tests, these can break unnoticed when the host or engine shim changes.

Today this test class boots the game, taps locations and waits with `RunUntil`. That helper steps the engine one frame at a time until a condition holds, with a fixed cap of 900 frames. That is enough for scene loads. I want the helper to stay the default for every existing caller, but to take an optional frame budget. Then a slower or faster flow can choose its own limit without copying the loop. Keeping 900 as the default means nothing that exists today changes behaviour.

Walking is the first thing to pin down, and it depends on the host scene. A character needs ground under it; the comment I'm writing for `BuildLocation` notes that one with none under it is put back at the portal. So a drag would appear to do nothing. I'll have the host build a large box collider named "Terrain" on the "Ground" layer, just below the origin, for every location and not only the glade. After that, a drag to the left through the touch input should move the active `CharacterView` left by more than a unit. The view should also stay within a unit of `Model.ActiveCharacter.Position`, which catches the view and model drifting apart. The test relies on a `Walk` helper that drives the drag; I still need to check that it exists with that signature. Tapping "Berry" should then hide its "Graphics" child. I give the scene about twenty seconds first, so the intro has settled before I drag.

For the energy flow, I set the active character's energy almost to zero rather than waiting for it to drain. I then wait for `MotherCallingWindow` and check that Leo is asleep. Then I wait for `SelectCharacterWindow`. The window's Close button must be inactive, because the player is forced to choose. Selecting Yara and pressing Choose has to update three places at once: the model's active character, `GameState.LastActiveCharacter`, and the `LocationView`'s active view. The window must also close. Checking all three catches a half-applied switch.

The discount offer and the background save both need a second start over the same data. For the offer I add a small `Restart` that quits through `EngineHost`, which saves, then calls `Host.Program.Start` and waits for the gameplay interface with no scene loading. The debug unlock button sets the offer up. On restart, the window must show the "$0.99" price in the `Show` dump, must not be in cooldown, and must have a real start time. Closing it should leave a countdown on the offer button matching 23:59:5x. I use a pattern because a few seconds pass during the run. Tapping that button has to reopen the window. Opening or closing the offer probably flips the static `OfferController.IsShowOfferOnStart`, which would leak into later tests in the same process. I reset it in a finally block so a failed assertion can't poison the rest of the suite.

The background case deliberately does not quit. I walk left, record the model position, pause the app, and start the program again. The point is that the save on pause alone is where the next start picks up. After the glade loads, the active view must be Leo and within 0.01 of the walked position. The tight bound is fine because a restored position should be exact, not re-simulated.

Edge cases: the character must not be re-seated at the portal, so the ground collider has to exist on every start, including after `Restart`. The waits rely on the default 900-frame budget. If any of these flows turns out slower, the new parameter lets that one call wait longer without touching the others.